The explanatory comments in the Battle script have drifted from the code. Some point at hard-coded line numbers that no longer match anything nearby. One claims that clearing Skill2Time in sect 2 makes both AATK and ADEF revert, which overstates the effect. Anyone reading these comments to understand the sect 2 skill and painkiller rules gets misled. The comments should describe the code accurately, with no change in game behaviour.

In the shooting logic, the comment on the sect 2 critical bonus says "Line 611 clears it again for the same shot." The painkiller comment refers to "the else branch at 1467." Neither number lines up with the code it describes any more. The first means the unconditional per-shot reset of Skill2Time that comes just after. The second means the else branch that follows the AsS5 over-heal check. Line numbers rot with every edit, so I'll describe those spots by position ("the per-shot clear below", "the else branch below") instead of updating the numbers. The per-shot clear comment also says AATK and ADEF both drop back to the base formula. As far as I can tell only ADEF's calculation reads Skill2Time, so I'll narrow it to ADEF. I should confirm that against wherever AATK is computed before committing.

This is comments only. Skill2Time is still zeroed in both places, and the painkiller caps at MaxHP * 2 and MaxHP are untouched, so there is nothing new to test beyond confirming the script still compiles. Related wording cleanups in other scripts, such as using "sect" consistently instead of "section" or "school", belong to the same sweep and don't interact with this file's logic.